The launcher's default project folder comes out with a doubled slash. Replacing "/Assets" with "/" and then appending "/" gives paths like ".../Temp//taken/". The default folder should be exactly the data folder's parent with one trailing slash. This matters because tests and users see and compare these paths.

Right now the test helper World.Launch does the same thing as EditProjectUI and all_project. It sets EditProjectUI.filePath to Application.dataPath.Replace("/Assets", "/") + "/", which leaves two slashes at the end. The launcher's path field then shows w.Temp + "//taken/". The fix in the product code is to replace "/Assets" with "" and append a single "/". The same correction goes into SaveTests and StoreTests, which set the field themselves.

In Launch I also switch to ??=. That way, if the launcher has already set its default folder when it came up, that value is kept instead of overwritten, and the helper fills it in only when it is still null. ARTests can then build a project folder as EditProjectUI.filePath + name, so it lands in the data folder's parent, and its setup must create "demo" there instead of under "projects". LauncherTests should check that the default PathInputField equals w.Temp + "/" and that the New tab shows w.Temp + "/taken/".